The readers for DrawingML text, bullet, tab and drawing-part elements build and return objects whose types no longer match the model that the rest of the drawing code works with. Fonts, fills, bullets, tab stops, text runs and drawing-part results come back as types that the model probably cannot take directly. Neighbouring readers for autofit, body properties, anchors and transforms are being moved onto that model at the same time. These readers need to return the model's types too, and they must keep parsing exactly as they do now. Workbooks with shapes and text must load without any change in behaviour.

Today each reader in this group creates a dedicated type and returns it. ReadBulletColorFollowText returns a BulletColorFollowText. ReadBulletSizePercent returns a BulletSizePercent. ReadTextFont returns a TextFont, ReadFillProperties2 returns a FillProperties2, and ReadTabStop and ReadTabList return a TabStop and a TabList. ReadTextRunText fills a ListItem. ResolveDrawingParts takes a Worksheet, and LoadDrawingParts builds a DrawingResult whose Anchors are a DrawingAnchors. Some of these types probably come from the Charting, Compatibility, OOXML and OOXML.Shapes namespaces that the file imports. Elsewhere the model is being consolidated: TextNormAutofit becomes NormalAutofit, TextBodyProperties becomes BodyProperties, AnchorBase becomes TwoCellAnchor, and Transform2D3 becomes Transform2D. The readers here have to follow, or their results will not fit wherever the model now expects its own types.

My plan is to change only the constructed type and the declared return type in each reader. The method names stay as they are. Renaming ReadBulletSizePercent or ReadRunProperties2 to match the new types would be tidier, but the readers are called by name from dispatch code. Renaming them would spread the change across every call site and gain nothing in behaviour. The parsing bodies also stay as they are: the attribute loops, the IsEmptyElement and HasAttributes early returns, and the child handling.

Some targets have clear names: EmptyElementH, SpacingInfo, SpacingPoints, AutoNumber, BulletChar, BlipHolder, FillProperties, TextRunElement, UserShapes and UserShapeList. Others do not. ReadRunProperties2 will return fzx, and ReadTabStop and ReadTabList will return gab and gac. I can't tell from here why those names look the way they do, so I'll use them as they stand. There is a trap in the shift. RunProperties is currently what ReadRunProperties2 returns, but after the change it is what ReadTextFont returns. Any caller that stores the result of ReadRunProperties2 in a RunProperties-typed slot, or a font result in a TextFont slot, will then have the wrong type. I need to check the callers for each reader, and the model properties they assign into. The same applies to FillProperties2 and FillProperties, since the name FillProperties may already be in use elsewhere.

The marker readers are the edge case that matters most. ReadBulletColorFollowText, ReadBulletSizeFollowText, ReadBulletFontFollowText, ReadNoBullet, ReadUnderlineFollowText and ReadUnderlineFillFollowText never move the reader. Their doc comments say presence alone is the value and the reader stays on the element. That has to remain true after the return types change, because callers depend on it. ReadBulletSizePoints must still store val unscaled in hundredths of a point, and ReadTabStop must still keep pos unscaled in EMU. LoadDrawingParts must still start with an empty anchor collection, and it must still share the list between list and the result.

Once the types resolve to Core, Drawing and Drawing.OOModels, the imports of Charting.DataSources.ExDataSources, Charting.OOXML, Charting.OOXML.Drawing, Compatibility, OOXML, OOXML.Shapes and OOXML.Shapes.OOModels are probably unused. I'll remove them and let the compiler confirm. If a name such as FillProperties exists in both places, the stale imports would make it ambiguous, which is another reason to drop them. ResolveDrawingParts changes to take a Worksheet2. Its callers need checking, and so does the DrawingCollection cast to DrawingHost.

A test should pin down that each reader returns the new type. Given the same XML, the parsed values must be identical to what it produced before. The test should cover empty elements with no attributes, empty elements with attributes, and marker elements, checking the reader's position afterwards for each. It should also load a drawing part that contains shapes with text and bullets, and check that the anchors and elements come through in document order.